A notification manager's connection retry loop can outlive its session. When a start attempt fails and the loop is sleeping through its back-off, a shutdown followed by a fresh init leaves the state active again. The stale loop then wakes, sees a state it accepts, and calls StartAsync again, or even marks the connection as connected. That gives duplicate connect attempts and a wrong state. Each init should have one retry loop, and an older loop should end quietly once a newer one has started.

TryConnect runs a background loop that keeps calling _connectionWrapper.StartAsync while _state is ACTIVE and the context is not terminating. After a failure it sleeps 2–4 seconds with a blocking Task.Delay(delay).Wait(). The loop only checks state, so it cannot tell whether the ACTIVE it sees belongs to its own session. If a shutdown and a new init happen during the sleep, the state is ACTIVE again by the time the old loop wakes. The old loop keeps going beside the new one, calls StartAsync a second time, and may call ChangeState(State.CONNECTED) for a connection it does not own.

My fix is to give each loop a generation number. I bump a _connectLoop counter in TryConnect and capture its value. The while condition and the check under _stateLock before going CONNECTED both require that the captured value still matches. Any later TryConnect that gets past its state check then retires older loops, whatever the state does in between. Checking inside the lock matters because StartAsync can finish after a newer loop has taken over. I also change the blocking Wait to await Task.Delay so the loop does not hold a pool thread through the back-off. The sibling manager with Connecting/Ready states has the same loop and gets the same treatment. A test should fail the first start, shut down and re-init during the back-off, then wait past it. It should assert that StartAsync was called exactly twice: once for the first session and once for the new one.